Moving through the menu with up/down can land on a chooser that has been hidden because it has no choices, so the cursor sits on an invisible row. Navigation should skip hidden choosers, and the camera should still line up with the row actually selected.

Right now NextChooser adds the direction to chooserIndex, rejects the target only when it falls outside the choosers array, and otherwise selects it. It never checks whether that chooser's GameObject is active. DisableEmptyChoosers presumably turns empty ones off, so the cursor can stop on a row the player can't see. The camera pans by a fixed step of plus or minus one per move.

I'll keep advancing next in the same direction while it stays inside the array and points at an inactive chooser. The existing bounds check then rejects the move if only hidden entries remain toward the edge, and the selection stays put. Once a move can skip several rows, a single-row pan is wrong, so MoveCamera has to take chooserIndex minus oldIndex, one row per index. That still assumes hidden rows keep their layout space, which I should check in how the menu is laid out. A test should cover skipping one or more inactive choosers in both directions, no movement when only inactive choosers lie beyond, and the camera offset matching the index difference.